The lock-model enum lists only the E-Plex models, such as EPlex3600 and EPlex7900, so the client's lock models cannot be represented: PB1 is the client's default model, and PBLE, WRX and ePlex8500WiFi are wireless models. Each needs a value and a localized name so the client's data maps cleanly.

Today the enum ends with EPlex7900 = 24, and every member carries a LocalizedDescription keyed into EnumResource. The client uses model names that have no counterpart here. Unlike the client-name aliases elsewhere (None = NotUsed, CardLayout = [Global]), these are genuinely new models, so aliasing an existing value would be wrong. Instead I give them fresh codes after 24: PB1 = 25, PBLE = 26, WRX = 27 and ePlex8500WiFi = 28. The summary notes that the wireless ones take the relay functions, which pairs with the ApartmentRelay and CornerRelay lock functions being added alongside.

Each new description key (PB1, PBLE, WRX, ePlex8500WiFi) needs an EnumResource string, and I still need to check that. Any stored or device-side numbering for these models should probably be confirmed against the chosen codes before they ship. Code that switches on lock model may need cases for the new members. A test should pin the four numeric values and check that each description resolves to a resource string.